Computing an effect object's instance data size or creating an instance takes the managed instance class's marshaled size as a header that sits in the buffer before the control data. Buffer sizes and the extension-data read offset should count only the control data the buffer really holds.

Both GetInstanceDataSize and CreateInstance compute inst_size with align_geffD(Marshal.SizeOf(typeof(CEffObjInstance))). CEffObjInstance is a managed object created with new, and as far as I can tell Load reads nothing from the buffer, so nothing of it is stored there. Marshal.SizeOf on such a class probably throws, or at best yields a size with no meaning for this layout. That makes the instance data size too large, and it points buff.pos past the real start of the extension data that InitData reads.

I will keep the same shape and pass 0 to align_geffD in both places, not drop the variable. The 16-byte alignment step stays put, and the two methods stay in step: one divides by 16 to count units, the other uses the value as a byte position. align_geffD(0) probably returns 0, which I should confirm. I will also update the comment at the InitData call so it no longer talks about a 16-byte-aligned header. A test should check that GetInstanceDataSize equals GetCtrlDataSize, and that when ctrl_size is nonzero, extension data is read starting at byte 0 of the buffer.